Some method and local variable names in the stock monitor classes break the naming convention used elsewhere in the codebase. Parameters should carry an `in` prefix and locals a `tmp` prefix that says what they hold. Instead, the private error-condition lookups for physical and virtual memory name their parameters like locals, and `GetInstanceName` builds its result in a variable called just `tmp`. This makes it harder to tell inputs from working state when reading or reviewing the code. The names should follow the convention, and behaviour must stay exactly as it is.

Today `GetInstanceName` casts the incoming reading to `MNTCustomBase` and fills a `StringBuilder` named `tmp`. It starts with "Custom0" when the reading is an `MNTCustom0` and "Custom1" otherwise, then appends each of `CustomKey1` through `CustomKey5` wrapped in square brackets. The two private helpers, `doGetTBLErrorCondition_PhysicalMemory` and `doGetTBLErrorCondition_VirtualMemory`, first look up an error condition in the node-level table. If that gives null, they fall back to the owner-level table. Their parameters are named `tmpMNTPhysicalMemory` and `tmpMNTVirtualMemory`.

The problem is readability, not behaviour. In this codebase `in` marks a parameter and `tmp` marks a local, and these helpers invert that. It is made worse because the calling `SetWatcherStatus` methods probably hold locals with exactly those `tmp` names. A reader moving between caller and callee sees the same name for what are really a caller's local and the callee's parameter, which suggests shared state that does not exist. A bare `tmp` for the builder says nothing about what is being assembled.

I will rename the parameters to `inMNTPhysicalMemory` and `inMNTVirtualMemory` and the builder to `tmpInstanceName`, and touch nothing else. I could also collapse the five `Append` calls into a loop or a single formatted string, or merge the node and owner lookups. But that would mix a structural change into what should be a review-at-a-glance rename and make it harder to confirm nothing moved. The same reasoning applies to the cast. Its comment says it throws for anything that is not an `MNTCustomBase`, and I leave that as it is because this change is only about names.

For edge cases, the helpers are private, so renaming their parameters cannot break outside callers. I still need to check that no caller within the class passes arguments by name, since C# named arguments would tie the call to the old parameter name. Every use of the old names inside each body has to change together. That means the `OccurredTime` read and the reading passed to `GetErrorCondition`, in both the node lookup and the owner fallback. If any one is missed, the compiler will flag an undefined name rather than silently binding to something else, which makes the rename low-risk. The order of the two lookups and the early return on a non-null node result stay the same.

Related naming cleanups go along with this in other files. One is `inINIWatchTask` becoming `newINIWatchTask` where the object is freshly built in `Install`. Another is the misspelled "Rount" round-trip variables in the HTTP check. Other stock monitor classes in this file probably follow the same helper pattern, so they still need a look to confirm they already use `in` parameters and do not need the same fix.

A test should pin down that behaviour is identical. `GetInstanceName` should still return "Custom0" followed by the five bracketed keys for an `MNTCustom0`, and "Custom1" with the same bracket layout for other custom readings. It should still throw on a reading that is not an `MNTCustomBase`. For the memory monitors, a test should check that a matching node condition is used, and that the owner table is consulted only when no node condition matches. It should also check that `WatcherStatusIsGood` comes out as before for the same inputs.